Report groups can keep running totals, but the only operation the report tests use is "sum". A group running total with operation "min" is never tried, so a wrong value in a group footer would go unnoticed. For example, a minimum that starts from zero would print 0. I want the grouped report test to also keep a per-group minimum of Qta and print it in each group footer, so that "min" is checked alongside "sum".

The grouped report in this test groups rows by Cat and keeps a single running total, TotCat, the sum of field(Qta). Its group footer prints TotCat as "Tot {0}", and the test expects "Tot 10", "Tot 21" and "Tot 16" for categories A, B and C. Nothing checks any other operation. The least I can do is add a second running total next to TotCat, named MinCat, with operation "min" over the same field. I print it as a total field in the same group footer with the format "Min {0}" at x 60, which keeps it clear of the Tot field at x 30. I prefer this to building a separate report because the same data, layout and page handling are already in place, and two aggregates in one group also show they are kept apart.

The data gives a clear expected value. The existing comment says UNO appears only after a1, b5 and c3, the rows where Qta is 1, so every category holds a 1. Its minimum should therefore be 1, and the footers should read "Min 1" three times, in group order. That catches a minimum seeded with 0, which would print "Min 0", or one that is never updated. It does not catch a minimum that carries over from one group to the next, because every group's value is 1. If that matters, the data would need a category without a 1, which would also change the Imp and UNO expectations, so I leave it for now.